The enemy AI scripts are hard to read. EnemyAI3 and its sibling enemy scripts wrap nearly every member access in redundant casts, for example ((Component)this).animation, ((Object)moveAnim).name and ((Component)hit.collider).tag. Locals carry meaningless names like gameObject, gameObject1, vector and vector3. This noise hides what the scripts actually do and makes them awkward to review or extend. The scripts should read like ordinary hand-written Unity C#, with direct member access and descriptive local names. Behaviour must stay exactly as it is: animations, damage, effects and raycasts.

Right now EnemyAI3 does its work through heavy casting. In the attack branch it checks ((Component)this).animation.IsPlaying("Run"), stops ((Object)moveAnim).name, plays "Fire_standing" and freezes ((Component)this).rigidbody. In Anim it instantiates the muzzle flash and metal effect into locals named gameObject and gameObject1 and drives ((Component)model).animation. It then raycasts from ((Component)this).transform.position and compares ((Component)hit.collider).tag against "Hit", with the reflect math held in vector and vector3. None of these casts changes overload resolution or meaning. MonoBehaviour already exposes animation, rigidbody and transform, and Collider already has tag. The field types probably already expose name, so the upcasts to Object are no-ops too, though that is worth checking against their declarations.

The one cast that has to stay is (GameObject) on the result of Instantiate, because Instantiate returns Object and the result is assigned to a GameObject local. Dropping the (Object) cast on the argument is fine because the parameter type is already Object. The same is true for Destroy. I rename the locals to what they represent: flash, metalHit, incoming and reflected. The name gameObject also shadows the inherited gameObject property, which is a trap for whoever edits this next. I am not touching the logic. That covers the attackDist2=attackDist1 collapse, the unconditional 0.35 health deduction, and the per-shot GameObject.Find("E1") lookup that throws if nothing named E1 exists. Those are behaviour questions that belong in a separate change, and mixing them in would make this cleanup hard to verify.

The same cast noise runs through EnemyAI2, LauncherEnemy and EnemyScriptActiveDeactive, so I apply the same treatment there so the enemy scripts stay consistent. In LauncherEnemy that means the audio calls, the AddForce vector literal with its (float) casts and the redundant parentheses around -1. The other choice would be to clean only EnemyAI3, but then the near-duplicate EnemyAI2 would drift stylistically and future diffs between them would be noisy. In the Vector3 literal, the int forceSpeed converts implicitly to float, so it can go in directly.

Because the intent is zero behaviour change, the check is that everything compiles cleanly and that an enemy in play mode behaves exactly as before. Once the player comes inside attackDist2, it should stop running, play Fire_standing, freeze its rigidbody, spawn and destroy both effects after 0.07 seconds, and reduce GameManager.MAX_HEALTH by 0.35 per shot. The debug red line and green reflected ray should still appear when the ray hits a "Hit"-tagged collider. A test should pin down the health delta per Anim call and the animation state transitions, so that any accidental semantic change in the cleanup shows up.